In the booster lookups on PlayerInventory, the local variable holding a booster's type is named `bticID`. The name is unclear and suggests an ID when it holds a type string. It should be renamed so the code reads correctly and is easier to maintain. Behaviour must not change.

Both loops over `boosters` call `SGConfigManager.configBooster.GetBoosterTypeById(entry.Key)` and keep the result in `bticID`. The first compares it against the requested `boosterType`; the second checks it against "CHEST_SPEED_UP". The value is a booster type, not an identifier, so the name misleads anyone reading the expiry logic. I'm giving it the same name, `entryBoosterType`, in both methods. That ties it to the dictionary entry and keeps it apart from the `boosterType` parameter in the first method. A plain `type` or `id` would blur that difference. The same kind of cleanup is happening elsewhere, for example `url` becoming `leagueMatchConfig` in the ability donation popup.

This is a local rename only, so nothing outside these two methods refers to the name. I'm leaving behaviour exactly as it is. The existing comment in the second method still holds: only the first chest-speed booster is checked, and a null type throws on `Equals`. Fixing that is a separate change. Existing tests of booster value and chest-speed expiry should pass unchanged.